Closing the repair window disposes its note Print item, but the Print drop-down in that window still holds a link to the disposed item. The drop-down should hold only live items after close, keeping just Print Preview. Stale links to dead items can break or confuse later use of the menu.

Today itmNotePrint has only a click handler, which calls UiNotes1.PrintNote. When frmRepair closes, the item is disposed along with the window. popPrint's ItemLinks collection, however, still contains a link whose Item is that disposed object. Nothing removes it, so anything that later walks popPrint.ItemLinks finds a dead entry. I will handle itmNotePrint's Disposed event and remove every link in popPrint that points at it. Doing the cleanup in the item's own disposal keeps it tied to the moment the item goes away, not to some later close step.

I snapshot the matching links with ToArray before removing them, so I never change the collection while iterating over it. Matching by reference also covers the case where the item was linked more than once. The test keeps a reference to popPrint.ItemLinks, closes the repair window, and asserts that the only remaining caption is "Print Preview".